The contract-service exception form has an ambiguous reference to the shared "today" date, which breaks the build or risks using the wrong value. The form should default to and not allow dates before the application's today, and show the cut-off times only on today.

Right now the form uses an unqualified FechaHoy in three places. On load it sets dtpFecha.Value and dtpFecha.MinDate from it. In dtpFecha_ValueChanged, lblLimite.Visible is true only when dtpFecha.Value.Date equals it. The name FechaHoy probably now resolves to more than one member in scope, so the compiler reports it as ambiguous or could bind to the wrong one. I want these uses tied to the date held in ClsMain. I will qualify each use as ClsMain.FechaHoy rather than rename a member or drop an import that other code may depend on. This matches the way ClsServicios is now qualified as modServicios.ClsServicios elsewhere.

Other forms that use an unqualified FechaHoy probably need the same fix, and I still need to check them. The check against Value.Date only works if ClsMain.FechaHoy has no time part. If it does, lblLimite would never show, so I need to confirm that. A test should check three things: the form opens on today's date, an earlier date cannot be picked, and lblLimite shows only when today is selected.